When reporting banner prints fails on the server, the transaction rolls back but the client still sees success, so it never learns its counts were dropped. Anonymous callers are also quietly accepted under a shared placeholder name. Failures and anonymous calls should both be refused visibly.

Today the AdService methods wrap their database work in a transaction and catch everything. The catch block only calls `transaction.Rollback()` and then returns normally. The data is discarded, but the web method completes as if nothing went wrong. Separately, when `User.Identity.Name` is empty or throws, both AdService and ColdStorageService fall back to the name "test storage". My plan is to rethrow after the rollback and to throw "Invalid user" instead of using the fallback. ASP.NET then returns a fault, and the client proxy raises it as a `SoapException`. I am not switching to a status return value, because that would change the service contract and every caller.

In the `ReportPrints` test, after the successful report, I append a row with banner id 99 to the same `BannerPrints` table. That id probably does not match a real banner, so the insert should fail. The test should pin down two things. First, the call throws `SoapException`, which needs the `System.Web.Services.Protocols` import. Second, the prints sum stays at 6. That matters because the resubmitted table still holds the earlier valid rows, so the whole batch must roll back, not just the bad row. Elsewhere, a separate test checks that an anonymous POST to `ActivateUser` and `CreateStorage` gets an InternalServerError response.